Today, callers that need to filter a spreadsheet query by a runtime value have to build that value into the SQL text themselves, escaping quotes and formatting numbers by hand. They should be able to pass the values separately and have them fill the query's placeholders in order. This keeps lookups such as matching a pipe by its start node and invert from breaking when the values contain odd characters or number formats.

Right now CreateDataSet takes only a query string. It resets MyDataSet to a new DataSet, builds an OleDbDataAdapter straight from the text and the Connection, and fills it. Any value a caller needs, such as a pipe's ID_FROM or a minimum invert, has to be put into the string, with quote doubling done by the caller. The double min is formatted by string interpolation, which probably depends on the current culture's decimal separator, so the comparison can break or simply fail to match. I add a params object[] to the method. Each value binds in order to a '?' marker through an OleDbCommand, and the adapter is built from that command. Callers that pass no values keep working without any change.

OleDb binds by position, so the name "?" in AddWithValue has no effect. Only the order matters. The failure behaviour stays the same: errors still go to the existing catch, and MyDataSet is left empty. The interpolated lookup on ID_FROM and INVERT_FROM moves to the new form. A test should pin down a value that contains an apostrophe, a decimal invert under a comma-decimal culture, and a call that passes no values.